The custom button control in the shared controls library goes by the name `RenvaLia`. The name says nothing about what the control is, so anyone reading a form or user control cannot tell that these fields are buttons. The same unclear name leaks into auto-generated instance names such as `renvaLia1`.

Every form and user control that uses the button should refer to it under a clear, descriptive button name that fits the library's `Nice` naming. Designer-generated instance names should follow suit. Behaviour, appearance and layout must stay exactly as they are, and the designer must keep opening these files.

Right now this user control's designer code creates two instances of `Nice.Windows.Controls.RenvaLia`. One is `btnConnect`, which has a meaningful field name. The other is `renvaLia1`, an auto-generated name that sits in `STDPanel` next to `pbIllustration` and `ConnectionPanel`. `renvaLia1` gets a full block of properties: colours, `RoundFactor = 3`, `ImageIndex = 3`, rectangle shape style, centred text and white text colour. It also gets its localisable settings through `resources.ApplyResources(this.renvaLia1, "renvaLia1")` and a Click handler named `renvaLia1_Click`. The field declarations at the bottom type both buttons as `RenvaLia`.

The need is readability, not a bug. The type name is unclear, and because the designer builds default instance names from the type name, the unclear name spreads into field names, handler names and resource keys. I'm renaming the control type to a descriptive button name, and I'm also renaming the generated instance from `renvaLia1` to `niceButton1`. Otherwise the old name would outlive the type rename.

I could keep a type alias or a thin subclass under the old name so nothing else has to move. The other designer files in this same effort swap the type outright, so an alias would leave two names for one control, which is the confusion I want gone. I'll do a direct rename everywhere. `btnConnect` keeps its field name and only its type changes, because its name is already meaningful. I'm not touching `ObviVanButtonShapeStyle`: the shape-style line keeps that enum as is, and renaming it would be a separate decision.

The delicate part is everything that refers to the instance by string or by member name, outside the designer file. The Click wiring will point at `niceButton1_Click`, so the handler in the code-behind has to be renamed to match, or the build breaks. `ApplyResources` will look up keys prefixed with "niceButton1", so the matching entries in this control's .resx and any localised satellite .resx files need their keys renamed too. If that gets missed, nothing fails at compile time. The button just silently loses its location, size, text and anchoring from resources, which is the edge case I worry about most. Any code-behind that references `renvaLia1` directly also needs a look.

Beyond this file, the library class itself and any code that names the type need renaming, and so does every other designer file that uses the control. Those include the Opera remote wizard, with `btnOK`, `btnCancel`, `btnPrevious`, `btnNext` and its own `renvaLia1`, the options form, with `renvaLia2` and several named buttons, and the DMP tester form, with `renvaLia4` and `renvaLia5`. Each generated name carries the same resource-key and handler concerns. I'll search the whole solution for the old name, in both identifier casing and string form, so no stray reference survives.

For verification, the solution has to build, which pins the type and handler renames. Beyond that, I want each affected form and control to open in the designer without errors. At runtime, the formerly auto-named buttons should show the same position, size and text as before, which confirms the resource keys line up. Clicking `niceButton1` here should still reach its handler. A quick check that no resource key still starts with the old prefix would also catch silent layout loss.